Calling AIS_Animation.DownCast on an object that is not an AIS_Animation gives back a wrapper holding a null native pointer instead of null. Callers cannot test the cast with a simple null check, and touching the wrapper fails later. DownCast should return null when the cast fails, as other wrapped classes' DownCast methods should.

Right now AIS_Animation.DownCast passes the result of the native AIS_Animation_DownCast straight into the AIS_Animation constructor with ownership set to true. The wrapper is built even when the native cast returns a zero pointer. Callers then get a non-null object that wraps nothing. The same pattern shows up in the other DownCast wrappers, such as Law_S, StepGeom_Circle, Geom2d_Ellipse and TDF_DeltaOnForget, so they all need the same fix.

I will store the native result in a local IntPtr first, and build the wrapper only when that pointer is not IntPtr.Zero. Otherwise I return null. The pending-exception check after the call stays where it is, so native errors are still rethrown before the method returns. I use global::System.IntPtr here to match the namespace style of this file. Some other files use nint, which is the same type. A test should cast an unrelated Standard_Transient and assert the result is null, and cast a real AIS_Animation and assert a usable non-null wrapper.